DMSP THREDDS catalogs, datasets and OPeNDAP requests served over https:// are not handled the way http:// ones are. A catalog fetched over https does not get its relative service base resolved against its host. An https dataset is opened as a local file instead of fetched. Both schemes should work the same way.

When the catalog code sees an OPENDAP service, it turns a relative `serviceBase` into an absolute one by adding the scheme and host of `catalogUrl`. It does this only when `catalogUrl` starts with "http://" and the base does not. To find the host's end it searches for '/' from a fixed position of 7, which is the length of "http://". With an https catalog URL, a relative base is left as it is. If I only added "https://" to the condition, the fixed 7 would be wrong by one. The search would begin on the second '/' of the "//" and stop there at once, cutting the host down to "https:/". So I will start the search just past wherever "://" occurs. An absolute base must be kept for either scheme, so the base check also has to accept "https://".

The same http-only checks exist in other places. `DMSPImage` chooses between a remote and a local source by prefix. `ThreddsRequest.GetMetadata` and `GetResponseStream` treat anything without "http://" as a local file path. All of these need to accept https too. I want two tests. One serves a catalog whose base is "https://…" and checks that the dataset URI keeps that base unchanged. The other points an https URL at an unused local port and checks that both request methods fail with a `WebException`, not with the local-file error.